When width, height and similar numeric values are read from the XML, the code that normalises the decimal separator is hard to follow. It is written in terms of the invariant culture's group and decimal separators, so it reads like thousands-separator handling rather than "treat a comma as the decimal point". It should state that intent plainly, in every reader where it appears. Parsed results must stay exactly the same.

Right now, after `ReadElementContentAsString`, each numeric field runs `strValue.Replace` with `CultureInfo.InvariantCulture.NumberFormat.NumberGroupSeparator` as the old value and `NumberDecimalSeparator` as the new one. It then calls `double.Parse` with the invariant number format. The invariant group separator is a comma and its decimal separator is a point, so the code already turns "12,5" into "12.5". The trouble is how it reads. The comment above the width parsing says a comma is taken as the decimal point, but the code names a "group separator". Anyone reading it has to recall the invariant culture's values to see that it matches the comment, and could easily "fix" it into something else. I'll write the comma-to-point replacement directly with `Replace(',', '.')`. That matches the comment and drops the indirection. Parsing still uses the invariant format, so the current thread culture plays no part, as before.

The same pattern sits in the width and height blocks in this file and in several `subReader` blocks in another serializer. I'll change them all alike so the readers stay consistent. I should also search the rest of the project for any remaining `NumberGroupSeparator` replacements. A test should confirm that "12,5" and "12.5" both parse to 12.5, including when the thread culture uses a comma decimal separator, so the output is shown to be unchanged.